After switching from a COM port with no device back to the real port, the programmer reconnects and finds joysticks 1 and 2. During that reconnect the v3 joystick's freshly created object appears to push its default values to the hardware, including the GEAR_DEL time parameter. A reconnect should only read the device and never overwrite stored settings with defaults.

The existing test clicks the silent port, waits for "No joysticks found on" in labelCOMPortStatus, and then clicks the real port. It checks that the search finds joysticks 1 and 2 and takes less than 30 seconds. It never looks at what is written to the device during that reconnect. The concern is that when the v3 joystick's object is rebuilt, its defaults, probably including GEAR_DEL, get sent as writes. Because GEAR_DEL is a time parameter, a default value like this would silently change the user's timing on the hardware.

I am extending this test rather than writing a new one because it already drives exactly this reconnect. Before clicking the real port I record the current length of _program.Device.Log. After the sync settles I assert that the part of the log after that point does not contain "WR,2,12,", the write to joystick 2, parameter 12. I am renaming the test to describe this. Whether the production code needs a fix for this test to pass is something I still need to confirm.